The nine quick-set radio buttons (A1 through C3) in the beacon configuration form size themselves to their caption text. Each one ends up a different width depending on its label, and the boxes are small, so the hit area is narrow and awkward to click. The layout also does not line up cleanly in the three-by-three grid. I want every quick-set option to share one fixed, predictable footprint so the grid looks uniform and each option is easy to select. Only the sizing should change: positions, names and captions stay as they are.

Right now each of the nine quick-set radio buttons, from radioButtonQuickSetA1 through radioButtonQuickSetC3, has AutoSize set to true in the designer initialization. WinForms then measures the caption ("A1", "B2", and so on) and shrinks the control to fit the glyph plus the radio circle. Captions like "A1" and "C3" are very short, so the controls get narrow. Their widths can also differ by a few pixels depending on the font's character widths. That is where the ragged, small hit targets come from.

The layout is already a regular grid. The columns sit at x = 15, 110 and 205, and the rows at y = 25, 55 and 85. So the problem is not placement but the size each control picks for itself. The straightforward fix is to stop auto-sizing and give every button the same explicit Size, so all nine occupy an identical rectangle. I'll use 50 by 24. Width 50 leaves room for the radio glyph and a two-character caption with margin, and it stays well inside the 95-pixel column spacing. Height 24 fits inside the 30-pixel row pitch, so neighboring rows don't overlap.

One alternative is to keep AutoSize and pad the Text, or to set MinimumSize. Padding the text is a hack that changes the caption, and any code comparing Text values would notice. MinimumSize alongside AutoSize works, but it still lets controls grow unevenly if a caption ever changes. Another option is a TableLayoutPanel, but that restructures the group for what is really a sizing tweak. Replacing the AutoSize assignment with a fixed Size in each block is the minimal and conventional designer form. AutoSize defaults to false for RadioButton, so dropping the assignment is enough for Size to take effect.

A few edge cases need attention. At higher DPI or with larger system fonts, a fixed 50-pixel width could clip the caption. That depends on the form's AutoScaleMode, which I should check, because Font or Dpi scaling would scale these sizes along with everything else. A 24-pixel height with the default check alignment should still centre the glyph vertically. I'll also double-check that the enclosing group box is tall and wide enough for the last row and column: the C column at x = 205 now extends to 255, and the bottom row at y = 85 extends to 109. The group's Size is set elsewhere in the designer and probably has room, but I need to confirm it.

Nothing else in the code needs to change. Names, Locations and Text values stay the same, so event handlers and any logic that reads Checked or Text on these buttons keep working. This has to be done for all nine buttons consistently. Missing even one would reintroduce the uneven look.

This is UI layout, so there is little to unit test. I can still write a check that instantiates the form and asserts that all nine quick-set buttons report Size 50×24 and AutoSize false, and that their bounds don't intersect each other. A manual pass at 100% and 150% scaling should confirm that the captions aren't clipped and that clicking anywhere in each rectangle selects the right option.